Several methods in the grid grouping control use local variable names that mislead readers. A cast relation descriptor is called `record`, a row counter is `vi`, a list of column descriptors is `arr`, a record filter is `rc`, and a temporary copies `CssClass` under a capitalized name only to pass it along. Anyone maintaining the master-details detection, the multi-row client script generation, column lookup, or filter processing has to decode these names first. Please tidy the names so each says what it holds, with no change in behavior or in the generated client script.

The code works, but its local names fight the reader. In the two loops over `td.Relations`, each `RelationDescriptor` is cast to `GridRelationDescriptor` and stored in a variable named `record`. It is then checked for `RelationKind.RelatedMasterDetails`, and in the second loop also for `RelationKind.UniformChildList`. In a grid grouping control, "record" already means a data row, so someone skimming that check could think a record is being inspected. I will rename it `relation` in both places so the two loops read the same and say what they hold.

The multi-row setup uses `vi` as a counter. It starts at -1 and is incremented once per `ArrayList` in `rowCols`. It indexes `vcolindex[vi, cs]` in the first loop and fills the `{0}` placeholder in the `__gridTable.multiRowInfo.rows[...]` script line in the second loop. It is plainly the row index, so `rowIndex` fits. The variable is declared once and reset to -1 between the two loops. I keep that shape: one declaration, the same reset, the same increment order. The values written into the script string stay exactly the same, and the format string itself is untouched. That output is the edge that matters here, because client-side code reads those row indices.

`GetColumns` builds an `ArrayList` named `arr`. It returns early with the single matching column, or it collects columns from the column spans of the column sets. The name `columns` matches the method name and makes both return paths obvious.

In `ProcessFilters`, `rc` holds a `RecordFilterDescriptor`. It appears in every case of the switch and in the final `RecordFilters.Add`. I will rename it `recordFilter`. The "ActiveFilter" case sets `Expression` and `Name` on the same object, and it must pick up the new name as well, or it will not compile. Because it is a local, the compiler catches any occurrence I miss.

In the PreRender code, `String CSSClass = this.CssClass;` copies a property into a local whose name differs from the property only by case, and then uses it once. Inlining `this.CssClass` into the `RegisterClientCSSResource` call removes the near-duplicate name. Reading the property directly at the call site is equivalent because nothing happens between the copy and the use. I considered keeping a local with a better name such as `cssClass`, but a single-use alias adds nothing.

Every change is a rename of a method-local or an inline of a single-use local. Nothing crosses the method boundaries, so no other files need touching, and public members stay as they are. There is no new behavior to test. The useful check is that the existing suite still passes and that the emitted multi-row script is unchanged for a multi-row layout: the same `rows.push(new Array)` lines and the same `rows[n].push(new GridColumn(...))` lines, with the same indices. Detail-column detection for master-details and child-list relations should also keep working. Filter application for each operator, including ActiveFilter's LIKE expression, should also still yield the same `RecordFilters` entries.